The doc comments across the codebase are written in two inconsistent ways. Some are squeezed onto one line, and some multi-line summaries run past a comfortable width. I want one consistent layout for XML doc summaries, including the ones in GameTypeManager, so the comments are easier to read and diff. Behaviour must not change.

GameTypeManager has two single-line summaries: the one on the class, describing the GameMode prefabs under Resources/GameModes, and the one on GetGameMode(string name). Other files mix single-line summaries with long wrapped ones. The convention I'm settling on puts the summary tag on its own line and the text on the lines between the tags. Where the text wraps, it wraps before roughly a hundred columns. Both comments here are short, so each becomes three lines with the wording unchanged. The code itself stays as it is: ResourcesPath, the gameModes list and the name lookup in GetGameMode.

I'm reformatting rather than rewording, so the diff stays purely cosmetic and easy to review. The same layout goes into the other managers, including ResourcesManager, SceneManager, HudManager, MenuManager, the pooling code, Boot and GameState. Entities such as &lt; and &gt; must survive any rewrap. There is nothing to test beyond confirming that the build succeeds and that doc output still parses.